The static raise helpers for transaction state events (about to start, started, about to end, ended, about to cancel, canceled) take their database argument under the meaningless name `value0`. Anyone reading or debugging these helpers, or seeing them in IntelliSense or generated docs, gets no hint that the argument is the `OpenDatabase` whose transaction changed state. The parameter should carry a descriptive name in all six helpers, matching the naming used for similar raise helpers elsewhere in the codebase. Behavior, signatures apart from the parameter name, and the order in which handlers are invoked should not change.

Each of the six `raise_Transaction…Event` methods does the same thing. It copies its backing delegate field (`aboutToStartHandlers`, `startedHandlers`, `aboutToEndHandlers`, `endedHandlers`, `aboutToCancelHandlers`, `canceledHandlers`) into a local `TransactionStateEvent`. If that local is non-null, it invokes it with the incoming `OpenDatabase`. The only defect is readability: the parameter is called `value0`, which tells the reader nothing. The comment on the first helper already explains the local copy, and that stays in place.

I'm renaming `value0` to `db` in all six methods, both in the signature and at the call site of the local delegate. `db` is short and unambiguous here. It is also the name the sibling construction-type raise helpers are taking for their `OpenDatabase` argument, where the `ObjectId` becomes `id`. I considered `database`, but consistency with those helpers matters more than a few extra characters. I'm not touching the delegate type, the field names, the `[SpecialName]` attribute, the `protected static` modifiers or the null-check pattern. Changing any of those would widen a cosmetic change into a behavioral or binary-shape one.

Renaming a parameter keeps the method signature the same for callers that pass it by position, so compiled code and positional call sites stay as they are. Any C# caller that passes the argument by name as `value0:` would stop compiling, though. I probably won't find such callers, since these are protected helpers, but a search for `value0:` across the solution is worth doing. The `[SpecialName]` marking suggests tooling or reflection might look at these methods by name. Only the parameter name changes, so that should still resolve, but it still needs a look if anything reflects over parameter names. The raise helpers in `OpenDatabase` get the same treatment, with `source` and `args`, so the codebase stays consistent.

A test here would mostly guard against accidental behavior drift. For each transaction state, subscribe a handler through the event's add accessor, call the corresponding raise helper from a derived test class, and assert that the handler received the exact `OpenDatabase` instance passed in. A second check raises with no subscribers and confirms that nothing throws, which pins down the null-check path.